The main window's code-behind uses confusing local names. There is an underscore-prefixed local that reads like a class field, and two locals called parent and parent2 that say nothing about what they hold. The window should behave exactly as it does now, but the code should be easier to read and match the naming cleanup going on across the rest of the project.

In the window constructor, a local named _bounds tracks the last non-maximized rectangle. The SizeChanged and LocationChanged handlers update it whenever the window is not maximized. The Closed handler then saves its Left, Top, Width and Height through WindowSettingsService, with IsMaximized set to false. The leading underscore is the convention for fields, so a reader may look for a member that does not exist, even though this is a captured local. I'll rename it to bounds. Since the three lambdas close over it, every reference inside them has to change together, and the captured-variable behaviour stays the same. I'm deliberately not promoting it to a real field: the closure already scopes it to the constructor, and a field would widen its visibility for no gain.

In the mouse-down focus handler, parent and parent2 hold the nearest TextBox and ComboBox ancestors found by FindParent. Naming them textBox and comboBox makes the condition read as intended: clear keyboard focus only when the click lands inside a Window but in neither control. The logic and its order stay as they are. This is purely a rename, so no new test is needed. Resizing, moving, closing and reopening the window should still restore the same bounds, and clicking outside a text box or combo box should still drop focus.